The boss race screen built in the Host setup shows no opponent details: no name, ride, level, age, profession, drive style, strength, challenge text or progress, and no hurdle markers. The boss submenu and the race menu should show the same opponent card and score info, so players can see who they face before they fight.

Right now the setup links boss and races to the shared ladder sprite handler, gives races the opponent avatars, and gives races an empty DisableBossButtons array. Then it calls Fill(boss) and adds the FightButton. Nothing builds the text labels that RaceMenuBehaviour and BossRaceSubMenuBehaviour read for the opponent card, so those fields stay null. Both behaviours probably write to them when a boss is picked, so the screen is blank or throws a null reference.

Both classes use the same field names for the card texts (OponentName, RideName, RideLevel, Age, Profession, DriveStyle, Strength, ChallengeString). So I loop over the names, make one Label under boss.gameObject for each, and set it on both objects by reflection. That way the two menus share one set of labels and cannot drift apart. Reflection fails only at run time on a misspelled name: GetField returns null, and SetValue then throws. The names must match exactly. CurrentProgress exists only on races. RideScore and the four hurdle fields go from races to boss and should already be set by this point, which needs a check. A test should open the boss menu and confirm every card field on both objects is non-null and is the same instance.